The canvas controls are hard to follow because their names say the wrong thing. In the editable text field, the optional caption is called `action`, the lock flag is called `connected`, and the property holding the current text is `Action`. The per-element hook that resets a value to its default is named `CanInteract`. The paint flag that dims text is read under different names in different widgets. I want every name to match what it does, across all the controls, with no change in behaviour. That way the reset and read-only logic can be reviewed and extended without guessing.

In `EditableText` the field `action` is an optional caption drawn to the left of the value. The comment on it already says that much. The field `connected` is the flag that locks the field to display only. When it is set, `Draw` uses a darker background and shadowed text, and `HandleMouseDown` refuses left clicks. The private property `Action` returns the bound string, or an empty string when the binding gives null. So `action` and `Action` differ only by case but mean two different things, and `MeasureSize` and `Draw` use both side by side. That makes them easy to mix up. I will rename them `label`, `readOnly` and `Text`, and rename the constructor parameters to match. I need to check that `Text` does not hide or clash with a member on `Element`.

The larger naming problem is the override `CanInteract`. The text field returns `!connected && CommitBinding(binding)`. The segmented control returns true when the default read through `binding.Owner.Read` equals the current value, and otherwise calls `CommitBinding`. That is a reset to the default value, not a check on whether interaction is allowed. I will rename the override to `ResetToDefault` and the helper to `ApplyDefault`. This has to happen on the abstract member of `Element` and in every subclass: the numeric slider, the date/time widget, and any others in the project. On the `ParamWidget` side the matching click entry point becomes `ResetAt`. Whatever calls these needs to be found and updated in the same pass, or the build breaks.

For the paint arguments, this file dims the value when `context.Hovered` is set. The slider and the date/time widget do the same on `args.Selected`. Those are probably the same "no value" condition exposed under names that don't describe it, so I will read it as `IsEmpty` everywhere. I will also use `IsLocked` in place of `Locked`. The `PaintArgs` definition and everything that fills it in still need a look, to confirm the flag really means "empty" before I rename it. I considered leaving the old names and only adding comments. Comments would not stop new code from reading `Hovered` as a hover state, so a straight rename is cleaner. Only names change here: no structure, no logic.

The segmented control has smaller problems of the same kind. `SegmentBounds(int value)` takes a segment index. `Draw` stores the selected index in `value`. The corner flags live in a variable called `position`. `HandleMouseUp` calls the hit-tested segment `value`. I will use `index`, `selected` and `corners`. The comparison that skips a click on a negative index or on the already-selected segment must stay exactly as it is. The `BeginChange`/`Setter`/`EndChange` sequence must also stay the same.

Some edge cases need care. The text field must still return false from the reset hook when it is read-only, without calling `ApplyDefault`. It must also still refuse non-left buttons. `Text` must still turn null into an empty string, because the width is measured from it. The label branch still adds the label width plus 3 to the text bounds before right-aligning the value. When there is no label, the value is still centred.

A test should confirm that behaviour is unchanged. A read-only text field should draw shadowed text and return false from the reset hook. An editable one should reset through the binding. The segmented control should report true without writing when the current value equals the default. Clicking a different segment should set that index inside one change group.